The signed 8-bit integer type class is named `Int8`. Every other integer class follows PLC naming (`USInt`, `Int`, `DInt`, `LInt`), and this class already maps to the `SINT` keyword. The mismatch makes the code harder to read and search, and it invites mistakes when someone pairs it with `USInt`. The signed 8-bit class should be called `SInt` everywhere it is used, with exactly the same behaviour as today.

The block logic code refers to `TypeClass.Int8` in several places. It keys the list and hash-set tables of allowed value formats (Hex, Bin and so on), it maps the class to the `SINT` type name, it lists it among the integer classes in a switch, it counts it in `IsSignedInteger` next to `Int`, `DInt` and `LInt`, and it gives it a width of 8 bits beside `Byte`, `Char`, `USInt` and `BCD8`. So the class already acts as SINT in every respect, and only its enum name is out of step with the PLC naming that `USInt` follows.

I'm renaming the enum member to `SInt` rather than adding an alias or keeping `Int8` as obsolete. Two names for one value would force every switch to choose between them, and a duplicate enum value in a switch is a compile error. A plain rename keeps each case and dictionary key unique. The enum declaration lives elsewhere and must change with this. I still need to search the rest of the project for other `Int8` uses, such as parsers, serializers and tests. If the member's name is ever written out as a string or looked up by name, saved data would probably need a check. The numeric value must stay the same so that persisted integers keep their meaning.

Tests should pin down that `SInt` maps to `SINT`, that `IsSignedInteger` returns true for it, that its bit width is 8, and that its allowed format set is unchanged.